The desktop views and business logic still rely on the old System.Linq.Dynamic library, and the project is moving to System.Linq.Dynamic.Core. This view should build against the new library, drop stale usings, and still show the "Quit ?" confirmation at a 200-wide size.

This view imports System.Linq.Dynamic and MeldeTix.ViewModels. The quit handler calls Utility.Show("Quit ?", "Yes", "No", x: 200) and treats Button1 as "Yes". The project is switching to System.Linq.Dynamic.Core, so the old namespace has to go. Other files are being updated the same way, and some gain AsQueryable() in front of string Where calls, since the Core library exposes those on IQueryable. The ViewModels using is probably unused here, so I'll drop it. Whether this file makes any string-based dynamic queries that also need AsQueryable() still needs a look.

The call to Utility.Show uses a named argument x. I'll pass Width: 200 instead, which means Utility.Show's width parameter is probably named Width now. That is worth confirming, because a mismatched named argument fails at compile time. A quick check should confirm that the file compiles and that the Quit dialog still shows Yes and No and closes only on Button1.